The administration menu's "Log files" and "Εκδόσεις" entries (routes /diaxeirisi/log-files and /diaxeirisi/ekdoseis) should open real pages in the HRIS app. The log files page should list the stored log files, and the versions page should show the installed product versions. The upgrade page at /diaxeirisi/anavathmisi should run to 100 % and then send the user back into the app. These administration screens should work and be covered by tests.

Today the only case in this app test class checks that an anonymous visit goes to the login URL with a returnUrl. Nothing checks that the administration routes resolve. I'm adding an Ekdoseis component routed at /diaxeirisi/ekdoseis. It loads ProductVersionsInfo through VersionsHttpService and hands it to VersionsInfo. The log-files route probably needs the same kind of routed page, and I still need to check how that one is wired. I'm writing each page as a plain ComponentBase with Authorize and Layout(typeof(LayoutChooser)), so it sits behind the same layout as the rest of the app and is not just a menu link.

For tests, one Theory covers both routes. I seed a "Configurations" record for hris20260101.log with a size and a date, render the app at each route, and wait for the file name or for "ΠΛΗΡΟΦΟΡΙΕΣ ΕΓΚΑΤΕΣΤΗΜΕΝΩΝ ΕΚΔΟΣΕΩΝ" to appear. I also assert that "Page Not Found" is absent, because a missing route could still render some markup. The upgrade test renders /diaxeirisi/anavathmisi, waits for "100 %", then verifies that location.assign was invoked through JSInterop. That pins down that the page actually leaves the upgrade screen when it finishes, not just that it reaches 100 %.